When formatted text changes length, its format spans no longer line up with the characters. Spans can reach past the end of the text, or stop before it. The spans should always cover the text exactly so formatting stays consistent after edits. Empty text should keep its single starting run.

The formatted-text class keeps its formatting as a list of spans starting at Start. Nothing makes that list match the text's current length. After the text shrinks, some spans start beyond the end or run past it. After it grows, the last span stops short. Lookups such as GetIndividualValuesInSpan then see positions that are missing or stale. I want one protected helper, SetLength, that subclasses can call whenever the length changes. It works directly on InternalSpanList and uses CreateSpan to rebuild the final span. I'm avoiding a general merge or split here because I only need to trim spans from the tail and then resize the one that remains last.

There are some edge cases. If the list is empty, the method does nothing. A length of 0 or less is clamped to 1, so an empty text keeps the single run that a new FormattedText starts with. At least one span is always kept, even when its Start lies past the new end, and that span gets reshaped. The callers that change text length still need to call SetLength, probably in the subclasses. Tests should cover three cases: shrinking drops and cuts spans, growing stretches the last span, and length 0 leaves exactly one position.